Two parts of the main window are still stubs that throw "not implemented" (issue 3). The first sets a device slot's state and its lamp. The second reads a word from the target address. As a result, clicking Read crashes. The per-board lamps also never change when several boards are connected. A user with one or more boards should be able to read the word at the address in Target Address. The value should appear in Target Data, and the status log should show the address and value. Each board's lamp should show idle, ok, fail or wait, so users can see which board succeeded.

At present both SetDevState(index, state) and ReadAddress() throw NotImplementedException. Now that the USB layer in Module1 is filled in (init, valid, bind, handle, simple memory write), the form needs these two to work. The tests connect zero, one or three boards, expect three green lamps in m_dlgLed with three, and expect a written word to read back with two. Lamp updates can come from a worker thread, so SetDevState has to marshal. I'll follow the pattern the form already uses for SetProgPos and similar: if m_dlgLed.InvokeRequired and the form is Visible, Invoke a new delegate type with the same signature. Otherwise, store the state in m_iDevState[index] and switch on it. 0 calls SetIdle, 1 calls SetOK, 2 calls SetFail, and anything else calls SetWait, so unknown states show as waiting rather than being ignored. The Visible check avoids calling Invoke before the window handle exists or after it is closed.

ReadAddress mirrors the write path. If CheckConnect() returns 0, loop over all 0x20 slots. For each slot where BRALANIA_USB_Dev_Valid is nonzero, bind the task, take the address from textBox_TargetAddress, and call BRALANIA_USB_Simple_Memory_Read on that slot's handle into a local. On success, put the value in textBox_TargetData and log "0x{addr:X8}: 0x{data:X8}" at INFO level. With several boards the text box ends up holding the last board's value, while the log keeps one line per board. The test expects a "1: " prefix on the line for slot 1, so the device index is probably added by the logger from the bound task, but I still need to check that. The read function must exist in Module1 with a uint pointer out parameter. That compiles here only because the class is unsafe.

Tests should cover two cases. A word written at 0x80000100 reads back into Target Data, and the status holds a line for board 1. Three boards after Connect show lamp image index 1 on slots 0 to 2.